When a radio station is added to or removed from favourites and saving the favourites file fails, the save error is immediately overwritten by the success message. The user never learns the change wasn't persisted. A save failure should stay visible. The added message should also read "stations" rather than "saved".

In the favourites toggle handler, the code updates radioFavourites in memory, calls SaveJson with RadioFavouritesPath, and only then sets status.Text to "Removed from favourites." or "Added to favourites · N saved." I take it that SaveJson reports a failure by writing its own message into status. That would explain the bug: the unconditional assignment afterwards wipes it out, so a failed write looks like success. Saying "saved" also claims persistence that may not have happened.

The simplest fix is to set the success text before calling SaveJson, so any failure message from the save replaces it. That is better than threading a return value out of SaveJson. I still need to check that SaveJson really writes to status on failure and leaves it alone on success. I'll add a short comment explaining the ordering so nobody moves it back. The early return when the list already holds 200 entries is unaffected. A test should force a save failure and check that the status shows the error, and on success check the add and remove messages, including the count.